After locking the system or switching users, the next person to log in keeps the rights of whoever logged in before them, because the client's cached function and permission lists are only ever added to. Each login should see only their own rights.

The access-control class in AlriVik.Client.AccessControl holds two static dictionaries, dicFunctions and dicPermission. The FunctionList and Role_FunctionList setters store the new value and, if it isn't null, add its entries to those dictionaries. Nothing ever clears them. Its own doc comment admits this: entries only build up, and repeated functions pile up in the per-module lists. Because the class lives for the whole process, an admin who locks the screen leaves their permissions behind for the clerk who logs in next.

The fix is to clear each dictionary in its setter before it is refilled. I would rather reset the cache right where it is filled than rely on the lock and switch-user paths calling some separate reset method. Setting the property to null, which the login flow probably does, now also empties the cache, which is what we want. The doc comment needs rewriting too. A test should log in as admin, lock, log in as a restricted user, and check that an admin-only function is refused.